Two problems with how takes are saved. When a recording is paused and resumed, the joined take ends with about half a second (22050 floats) of silence after the second part, so it is longer than what was recorded. When overdubbing, the part stored earlier gets the chosen microphone's noise added a second time when the new part is joined on, so it sounds noisier than the new part. Wanted: the resumed take is exactly the first part followed by the second part, and each overdub part carries the microphone noise once.

In the trim path that joins a new segment onto clip2, the code copies the earlier clip into a buffer of clip2.samples*2+44100 floats, which is longer than its data. It then creates a clip of (samples.Length+samples2.Length-22050)/2 frames and writes samples2 at clip2.samples - (samples2.Length+22050)/2 - 1. The offsets cancel out so that samples2 starts one frame before the end of the earlier take and the unused padding becomes trailing silence. I'll size the buffer to exactly clip2.samples*2, create the clip at (samples.Length+samples2.Length)/2 frames and write samples2 at samples.Length/2. samples.Length is always even here, so that offset is a whole frame and the second part starts right after the first, with no gap and no tail. Shifting the existing offsets to remove the tail would keep the arithmetic fragile, so I'll write the plain version instead.

On save, the code currently concatenates OverdubBtn.TempClip onto clip2 and then calls AddNoiseToClip on the whole result. The stored overdub part probably already has its noise from when it was saved, so it gets the noise twice. Calling AddNoiseToClip on the current take first and concatenating afterwards fixes this. TempClip is still cleared after the join so it cannot be joined twice. I'll also reword the comment on the noise index wrap in AddNoiseToClip. The logic there stays the same: setting b to -1 lets the increment bring it back to zero.

The tests need to pin down two things. The resumed take's length must equal first + 1 + second exactly, not within a tolerance, and the test should drop the allowance for the 22050 extra floats. For overdub, the test should install a constant noise of 0.1 as the microphone sound and check that both parts match the input plus that noise exactly once. It should keep the existing odd-count quirk at the start of the second part.